Each totem and each raven leaks materials. Reading a renderer's materials gives it private material copies, and Unity does not free those copies when the object is destroyed. Totems and birds come and go as areas load, so these orphaned materials pile up and waste memory. They should be freed when their owner is destroyed.

When the totem scans its renderers, it reads r.materials for every renderer that is not a particle renderer. It does this to sort out the glow-only ones and to tint them. Reading that property makes Unity instantiate a private copy of each material for that renderer. Those copies are separate assets. Destroying the GameObject does not destroy them, so every totem that is built and later torn down leaves its copies behind. The raven has the same problem because it also tints through r.materials.

I'll keep each array I get from r.materials in a list on the component, and in OnDestroy I'll call Destroy on every entry. The totem already has an OnDestroy that removes it from All. The raven needs an OnDestroy of its own, with the same list.

I could switch to sharedMaterials or MaterialPropertyBlocks instead. I'm not doing that, because the tinting depends on each renderer having its own copy, and the comment on the raven's loop says so.

Some entries in the list may be null, and Destroy should be fine with those. If the scan ever runs twice on one object, the second pass gets the same copies back, and the list will hold them twice, so they are all still freed.

A test should build a totem and destroy it, then check that the number of loaded Material objects drops back to where it was.